Calling Stop on the status form runner right after creating it can fail. The form is built on its own thread, so Stop can find no form yet, or a window that is not ready. Stop should reliably close the form, even when called immediately after start.

Today the constructor starts a dedicated thread whose ThreadProc builds the StatusForm and runs Application.Run on it. Stop just calls _form.ReallyClose() from the caller's thread. The existing comment already admits that _form is assigned on the form thread, so Stop can run before it is set and fail on a null reference. Even when _form is non-null, the window may not exist yet, so a close aimed at its message loop can be lost. That likely matters in tests that start and then tear down quickly, such as an RTD server that terminates soon after starting.

A null check would just skip the close and leave the thread running. Instead I'll add a ManualResetEvent, set it from the form's Load handler, and have Stop wait on it before calling ReallyClose. This also settles visibility of _form across threads. One catch: if the form never loads, Stop blocks forever, so ThreadProc needs a look for failures. A test should pin down that a Stop called at once after construction returns and the thread ends.